When a data line holds more than nine Syusi values, only the first nine are read into Cdat.Syusi and the rest are dropped. This happens in all four parsing branches. Every value in the record should be loaded, and the following entry should still parse correctly.

Each of the four parsing branches walks the fields with jj, parses each value into dSyusi, and stores it in Cdat.Syusi[jj]. Inside each loop there is a special case: when jj reaches 8, it steps idx and breaks out. That step matches the normal path, so idx ends in the same place. The only effect is that the loop stops after the ninth value, whatever its own bound says. Later values are never stored. idx is also probably left pointing inside the record, so when it is stepped back and the outer loop advances, the next entry's date may be read from the wrong field.

I'll delete the early exit in all four branches so the loop's own condition decides when to stop. I won't change that bound. I still need to check that the Syusi array is sized for every index the loop can reach, and that the loop bound matches the number of values actually in the record.

A test should parse a record with more than nine values in each branch and check two things: every Syusi slot is filled, and the next entry's date still parses correctly. A nine-value record should come out the same as it does today.